The Block struct exposes its column as a public field named `_col`, with an underscore prefix that reads like a private or parameter name. Elsewhere in the class the underscore marks parameters. The field name should follow the same convention as its sibling fields, so callers that read the column directly, such as the game controller, look consistent and are less confusing.

Today Block keeps `orientation`, `blockType`, `row` and `length` as plain private fields, but the column is a public readonly field called `_col`. The constructor parameter is also `_col`, which is why the constructor has to write `this._col = _col`. Equals and GetHashCode reference `_col` too, and the `Column` property returns it. Renaming the field to `col` removes the collision with the parameter, so the assignment no longer needs `this.`. The rename sits alongside similar cleanups elsewhere, for example `LeftTopPositon` becoming `LeftTopPosition` and underscore-prefixed locals in BlockMovement losing their prefix.

I keep the field public rather than making it private and routing callers through `Column`. At least one caller, SetTransformHintBlock in GameControllerBase, reads `GameBoard._blocks[0]._col` directly and needs to become `.col`. Other direct readers probably exist and still need a search. This is a pure rename. Equality and the hash formula keep the same arithmetic, so behaviour is unchanged. A test only needs to confirm that two Blocks with equal fields are still equal and hash identically, and that `Column` still returns the constructor's column.